The picture box's quality-zoom switch is a public field named `ce`, and the keyboard hook exposes members named `ef6d1fe889184841`, `cd` and `ac2b8ecd963a9a83`. Nobody can tell what these do without digging. Give them names that say what they are, so the form, designer code and tests read clearly.

The custom picture box holds a public bool `ce`. Its doc comment already calls it Quality Zoom. OnPaint reads it to choose HighQualityBicubic with the default pixel offset, or NearestNeighbor with PixelOffsetMode.Half. The name is unclear and gives no hint of that meaning. I am renaming it to `QualityZoom` to match the comment and the menu item `menuItemQualityZoom`. I am keeping it a plain field rather than turning it into a property that invalidates on change, because the rename should not change behaviour.

Every place that uses the field has to follow. That means the form's init and designer block, which set it to false, the menu click handler that copies the Checked state, and the UI test that asserts it flips with the menu and the ctrl+alt+shift hotkey. In the same pass I am renaming the keyboard hook's events to KeyDown/KeyUp and its release method to Unhook. Those are declared elsewhere and need the matching rename there. The existing test should still pass unchanged apart from the name.